Hero chunks hand out a prize but never spawn a special enemy. In Sparta, Ares' mini-bosses are meant to show up there as the special enemy. Hero chunks should spawn one special enemy alongside the prize. Summoner-fighter bosses also need to stay controllable, because their chase force currently shoves them far too hard.

For "Hero" chunks, the chunk builder currently adds only a "Prize" child carrying a PrizeInstantiator at HeroPrizeLevel.One. I want a second child offset at (4, 0, 4), so it doesn't sit on the prize. It gets an EnemyInstantiator set to GenericEnemyType._Especial. The enemy dictionary then picks what spawns: in Sparta's third level that is Deimos or Phobos, elsewhere a Centaur. Because of this, the test that hard-codes "Defeat 7 enemies 0/7" probably needs to count the Enemy objects instead.

Deimos and Phobos probably run SummonerFighterBossBehaviour. Its chase force of 50000 is applied once a tick, and on a default rigidbody that would fling them across the map. I could scale the force down in the behaviour, but the number is tuned there. So in the enemy prefab setup I give those bosses a mass of 200 and a drag of 5, which keeps each push to about a unit. A test should check that a Hero chunk spawns a special enemy and that a summoner boss's rigidbody gets these values.